The panel-switching and roulette-effect code in Animacion_Efectos_Scripts is harder to read than it needs to be. The parameter of FuncionActivarPanel is called ID_Animacion, but it is really a panel's GameObject name, which misleads anyone wiring it up or reading it. Several lines also reach for an object's own gameObject or transform when the reference already is that object. I want the naming to match what the code does and the redundant hops gone, with panels and effects behaving exactly as they do today.

FuncionActivarPanel takes a string and compares it against each entry's name in PanelesHome, showing the match and hiding the rest. It only does this directly for "Panel-Player" or "Panel-Opciones", or for other names when LoginUnity.idUsuario is above zero. The argument is a panel name, not an animation ID, so I'll rename it Nombre_Panel everywhere in the method. PanelesHome entries are probably GameObjects already, so going through .gameObject to get the name adds nothing, and .name reads the same value. In the roulette effect code, PosEfectosRuleta entries are probably Transforms, so .transform.position can become .position, with both the per-index case for ID_Efectos 0 to 4 and the fixed index 5 for 5 and above.

The rename should be harmless to callers. Inspector-bound UnityEvents bind by method name and argument value, not by parameter name. Any C# caller using a named argument would break, though, so I still need to search for that. The other scripts in this cleanup follow the same pattern: imagenboton.transform.Rotate becomes imagenboton.Rotate in RuletaScripts, and the timer bar in RelojPreguntaScript gets Vector3.one and a simpler division.

Behaviour must not move. The panel name is still read before the null check, so a null entry in PanelesHome throws just as before. This is cosmetic work, and I'm not changing that ordering here. A check should confirm that each named panel still activates alone, that an unknown name still hides all of them, and that roulette effects still spawn at the same positions for IDs below and above 5.